When an invoice is opened just to look at it, the page still offers a working "Confirmar" button, and pressing Enter anywhere in the form still posts a confirm. The toolbar already treats confirming as unavailable in that case, so the page contradicts itself: a user can try to save a record they are only viewing. The confirm button and the Enter key should follow the toolbar. When confirming is unavailable, the button shows as disabled and Enter confirms nothing. Where confirming is allowed, such as insert, both should work as they do today.

Right now the "Confirmar" button is drawn by gx_button_ctrl with a hard-coded 1 for enabled, so it is clickable whatever the mode. The off-screen submit button at the top of the form, which catches the Enter key, sends "ENTER" whenever bttBtn_enter_Visible is non-zero. Visibility alone decides it. The page already tracks whether confirming is allowed in imgBtn_enter2_Enabled, the toolbar's enter control, and that is probably cleared in display mode. Neither of the two confirm paths reads that flag.

I'll use imgBtn_enter2_Enabled for both. Confirmar gets it as its enabled argument. The Enter catcher sends "ENTER" only when the button is visible and that flag is set, and sends an empty value otherwise. I could test Gx_mode for "DSP" directly in the markup, but then the mode rules would live in a second place and could drift from the toolbar. Reusing the existing flag keeps one source of truth. The catcher stays in the form even when it sends nothing. Enter then still lands on it and can never reach a toolbar button, which the comment above it promises. I still need to check that an empty _EventName posts back harmlessly.

Markup alone doesn't stop a crafted post. So the event dispatch also needs to ignore ENTER and DELETE when Gx_mode is "DSP". Tests should open the display URL and check that Confirmar is rendered disabled and that no enabled button offers ENTER. They should then post ENTER anyway and check that the stored serie is unchanged. In insert mode, an enabled Confirmar should still be offered.